Our service queries get their null-substitution keyword (NVL) from a class named `MilaRo`. The name says nothing about what the class holds, so anyone reading the SQL-building code has to look it up. Several ILAS service files, including agent creation, the PMD document lookups, installment and document-count queries and the commission hold check, all depend on it. I'd like every query to take this keyword from a holder whose name clearly marks it as database syntax. The SQL each query produces must stay exactly the same.

Right now this file builds its SQL by concatenating `MilaRo.NVL` into the query text. It does this in two ways. Agent creation computes the next AGENT_ID, EDUCATION_ID, bank SERIAL_NO, EMPLOYMENT_ID and address SERIAL_NO with "SELECT " + NVL + "(MAX(...),0)+1". Three PMD lookups against IL_DOC_HEADER_T append NVL through StringBuilder to default REVISED_TAG, CONVERT_TAG and SUBMIT_TAG to 'N'. The code works. The problem is readability and where the keyword lives. `MilaRo` is an unclear name, and nothing about it says it holds a database-dialect keyword.

The same reference appears in a number of other ILAS service files. They cover the installment query that filters on WAIVED_TAG, the document count by client or CNIC, the agent document listing with its MEMBERSHIP_TYPE case expression, and the commission HOLD_FLAG check. I want them all moved in one pass. Moving only some would leave two names for the same keyword, and that is worse than either one alone.

I'm pointing every call site at `DBSyntax.NVL` rather than renaming `MilaRo` in place. That way the NVL keyword sits under a name that says what it is. If `MilaRo` holds anything else, I still need to check what, and decide whether it belongs with the syntax keywords or somewhere else. I also considered inlining the literal "NVL" into each string. That would throw away the one point of control the constant gives us, and the constant is presumably there so the keyword can differ by database. One installment query already writes a lowercase nvl( inline for TOTAL_CONTRIBUTION_MODAL. Whether that one should also go through the constant is a separate question, and I'm leaving it alone here so this change stays a pure substitution.

The edge case that matters is that the resulting SQL must not change at all. `DBSyntax.NVL` has to produce exactly the text `MilaRo.NVL` does today, with no extra spaces or parentheses. The surrounding strings already supply the opening parenthesis and the spacing. In the StringBuilder chains, the value goes through Append. In the other queries it goes through string concatenation. Either way the value only has to be a string, or something whose text form is the keyword. I'll confirm the member type matches so Append picks the same overload. I'll also check that `DBSyntax` is reachable from the FenleRex.WelneLix.Services.ILAS namespace without new using directives in each file. If it isn't, each file needs one.

There are further touch points beyond the files I'm editing. I should search the whole solution for any remaining `MilaRo.NVL` references, including other service areas outside ILAS, before deciding anything about `MilaRo` itself. Removing or shrinking it should wait until nothing references the NVL member. Otherwise the build breaks somewhere I didn't look.

For tests, the useful check is that the generated SQL text is unchanged. For the PMD lookup, a given PMDNo should still yield the same WHERE clause on REVISED_TAG, CONVERT_TAG, SUBMIT_TAG and ENDORSEMENT_NO=0. For agent creation, the next-serial queries should still return MAX+1, with 1 for an empty table, because NVL defaults the MAX to 0. A test that asserts `DBSyntax.NVL` equals the value the old constant held would catch any accidental drift in the keyword.